The MDK and IAR map converters drop the last entry of each debug dump. An entry is stored only when a later entry header follows it, so a typedef, const, restrict, base type or variable at the end of the contents never appears in the output. Every entry should be collected, including the final one, so the generated output is complete.

In the typedef parser, the loop runs while count < strContents.Length. Each line that matches D_KEYWORD_TYPEDEF_FINISH closes the pending entry, which is stored if searchItem has reached Item_Finish, and then the state resets to Item_Init. Nothing runs after the loop, so a typedef that reaches Item_Finish with no later header is lost. The comment even says so. The const, restrict, base type and variable parsers, and their IAR counterparts, follow the same pattern and lose their last entry the same way.

I could repeat the store block after the loop, but that copies the flush logic in every parser. Instead I let the loop go one step past the end, to count <= strContents.Length, and treat that step as a synthetic header. The finish test checks count == strContents.Length before it indexes, and the start test gets a count < strContents.Length guard so the extra step never reads past the array. An empty dump then just runs one harmless flush. I'm applying the same edit to the sibling parsers. A test should cover a dump whose last entry is complete and check that it is emitted, and it should check that an incomplete trailing entry is still dropped.